Callers of ReplaceBoard pass a callback, but it is never invoked. The replacement board display gets an empty callback, so a caller waiting for the swapped board to be ready never hears back. The caller's callback should fire when the replacement finishes creating.

Right now ReplaceBoard finds the existing display for board.Id and records its position. It takes the display out of boardDisplays, destroys its GameObject, and calls CreateBoardDisplay with an empty lambda. The callback parameter is accepted and then ignored. The doc comment even says the no-op callback is what keeps onBoardCreated from being raised. That means avoiding the event cost us the caller's notification. I'll hand the caller's callback to CreateBoardDisplay, wrapped as a lambda that calls callback?.Invoke() so that passing null stays harmless. CreateBoardDisplay still gets a non-null delegate.

Using the caller's callback instead of the no-op might raise onBoardCreated, because the comment ties not raising that event to the no-op callback. I'll probably double-check that in CreateBoardDisplay. The comment needs updating to match. A test should check that the callback passed to ReplaceBoard runs once, that a null callback does not throw, that onBoardCreated is not raised, and that the position is kept.